BarrierCtrl subscribes to and sends notifications using bare numeric channel IDs (18 for barrier detection, 16 for AI shooting). These numbers are opaque and easy to mismatch with the senders and listeners in other scripts. The calls should use named, shared channel identifiers so the wiring is readable and consistent across the codebase.

Right now BarrierCtrl registers BarrierDetectOnOff on channel 18 in OnEnable and removes it in OnDisable. ThrowBall sends AIConst.MSG_GOAL on channel 16. Ball's SwitchSide sends on 18u and 19u, and ProbeCtrl and IdleCtrl also send on 16. Nothing in the code says these are "barrier detect" and "AI shoot", so a typo in one spot would silently break the pairing. I'm swapping in the named constants, NotificationConst.AI_IfDetectBarrier and NotificationConst.AI_SHOOT. Ball, ProbeCtrl and IdleCtrl use the same names, so every end of each channel reads identically.

Behavior must not change. The constants need to keep the values 18 and 16 and a type the AddNotificationListener, RemoveEventListener and SendNotification overloads accept. Ball currently passes uint literals and BarrierCtrl passes int, so I probably need to check which overloads bind. A quick test is enough: with BarrierCtrl enabled, Ball's wrap-around should still reach BarrierDetectOnOff, and ThrowBall should still reach the AI_SHOOT listener.